The reference modes used in the Excel column configurations overlap and are misleading: single references are tagged One, OneToMany or ManyToOne, and list references Many or NodeReference, with no clear difference between them. I want just two meanings, "this cell names one object" and "this cell lists several", applied the same way across all structural, load and library configurations, so configurations read consistently.

Right now this configuration marks Member2D and CrossSection with ReferencesMode.One and Nodes and InternalNodes with ReferencesMode.Many, all with ';' as separator. Elsewhere the same ideas are spelled differently: load configurations use OneToMany for a single load case or 2D member, the cross-section library uses ManyToOne for its one material, and surface member configurations use NodeReference for node lists. The names describe relationship cardinality from varying points of view rather than what the cell holds, so OneToMany and ManyToOne both end up meaning "one name per cell". I'd rather collapse the enum to one single-reference value and one multiple-reference value than keep the old names as aliases, because aliases would preserve exactly the ambiguity I'm removing, and every call site has to be touched anyway to compile.

Before mapping NodeReference to the multiple mode I need to check whether the reference parser handled it specially; those calls pass no separator and rely on the default, which stays ';' in the HasReferenceTo signature, though its default mode ByReference must be revisited too. Comments that name the old values, like the one about ReferencesMode.One on the Node column, should follow. Tests should pin that a single-reference cell resolves one object, that "a;b" in a multiple column resolves both, that the cross-section list column still splits on ',', and that version-dependent headers such as "Cross section"/"Cross-section" are unaffected.